This plot definition no longer compiles cleanly against the shared settings types. Its gridline-support call names constructor parameters that other plot definitions spell differently, and it carries an import alias that now gets in the way. Every plot definition should build the same way, with this one still reporting both horizontal and vertical gridlines as supported.

Right now `GetGridlineSupport` builds `PlotDefinitionGridlineSupport` with the named arguments `horizontalSupported:` and `verticalSupported:`. `StackedBarWithLinePlotDefinition` builds the same type with `HorizontalGridlinesSupported:` and `VerticalGridlinesSupported:`. A single constructor can't match both spellings, so the named labels are tying each caller to one version of the parameter names. Passing the two values by position removes that dependence. Both values are `true`, so the order can't change the meaning here. I'd still keep the order horizontal then vertical so later callers read consistently. I'll give every plot definition the same treatment rather than picking one spelling.

Some settings types these definitions use, probably `ModableValue` among them, are reached through `Dratanor.Dynamic.Settings`, so the file needs that import. I'll also drop the `ContainerOutside` alias to `Dratanor.Oak.Core.Modification.ContainerOutside`. It is probably unused or now conflicts with that import, but I still need to check that nothing in the file refers to it. A test should pin down that this definition reports both horizontal and vertical gridline support as true.